The lobby chat test only disconnects the web socket at its very end, after its assertions. If an assertion fails, or an earlier test left a socket open, the connection stays up and the lobby connect waits on stale state. The test should always start from a clean, disconnected socket so it stays reliable regardless of test order or earlier failures.

Right now the test calls ChatManager.Initialize, clears WebSocket.channelId, calls LobbyConnect, and waits until IsConnectSocket is true and channelId is set. It only calls ClientNet.webSocket.Disconnect as its last statement, after the chat assertions. When one of those Assert.Equal checks throws, that call never runs and the socket stays connected. A socket left open by an earlier test probably causes the same trouble. The next LobbyConnect then starts on a live connection, and the Until condition can be met by the old connection rather than the fresh one.

I'll move the Disconnect to before the channelId reset and LobbyConnect, so each run resets its own precondition instead of relying on cleanup that can be skipped. A try/finally would also work, but it only covers this test's own failures, not state left by other tests. I'm assuming Disconnect does no harm when the socket is already closed; that still needs a check. The test should confirm that a fresh login and channel assignment happen even after a prior connection.